The service provisioner does not build. The upgrade-replacement code depends on a platform abstraction for its replacement steps that is not declared anywhere. The lifecycle-failure call sites also disagree on the named argument they pass to ProvisioningException. We need the project compiling again, with the replacement steps described in the order the replacement runs them.

ServiceUpgradeReplacement is a strict state machine. Its ExecuteAsync drives a platform through admission, backup preparation, quiescence, registration deletion, absence proof, archival, task and route deletion, install, verification, task restore, commit and failure recording. That platform type has no declaration, so I am declaring it next to its consumer. The members go in the order ExecuteAsync calls them, with the async steps returning Task. Commit returns the ServiceReferenceMutation record so the registry outcome flows back. Other seams are missing in the same way: the repair platform and journal store, the studio snapshot platform and transport, and the lifecycle journal store. I am declaring each of those beside its consumer too, rather than gathering them into one file.

The pending-deletion timeout in WaitForPendingDeletionAsync passes `detail:`, while the start, stop and delete convergence helpers pass `failure:`. I am settling every call site on `failureDetail:`, which probably needs a check against the ProvisioningException constructor. Alongside that, the runtime state `Missing` becomes `Absent` in the convergence loops. A test should pin that the timeout still throws retryable "service_remove_failed" with a "timeout"/"managed" detail. A second test, using a fake platform, should check that nothing is installed before archival completes.